In the report options dialog, picking a font size from the header, cabinet, drawer, folder, item or contents size lists has no effect when the program runs under Mono. The report keeps the old size, so users cannot change font sizes on that platform. The chosen size should be taken into the report options as soon as it is picked from the list, the same way it already works on Windows.

Right now cboHeaderFontSize_TextChanged, FontSize_TextChanged (shared by the cabinet, drawer, folder and item boxes) and cboContentsFontSize_TextChanged are wired only to TextChanged. Each one exits while mInitializing is set and otherwise writes CSng of the box's Text into RptOptions. For the shared handler, GetLevel(sender) picks the level. The size boxes are drop-down lists, and under Mono choosing an item raises only SelectedIndexChanged, not TextChanged, so none of these handlers runs and RptOptions keeps its old values. I'll keep TextChanged, which is what fires on Windows, and add SelectedIndexChanged to each Handles clause. I'm not replacing one event with the other because nothing shown tells me which of the two Windows raises on selection. I'd rather not touch Windows behaviour. I'll also leave a short comment saying why both events are wired.

When both events fire, the handler runs twice with the same Text. The assignment is idempotent, so that does no harm. The mInitializing guard still covers loading, when setting SelectedIndex would now call the handlers too. GetLevel receives the same sender for either event, so the level lookup needs no change. A test should pick a new size from each of the six lists, close the dialog, and check that the matching RptOptions size (header, level sizes, ContentsOptions.FontSize) holds the picked value. It should also check that opening the dialog does not alter any stored size.